If I ask a Shelly device to switch an output and then save settings that no longer list that output, the pending request stays queued. It can never be sent, and while it waits the device is contacted on every loop pass instead of at its normal polling pace. Requests for outputs that were removed should simply be dropped.

When settings change, the engine's update already removes from _zustand any device that is no longer in _geraete, because a wanted state for a vanished device means nothing. It does not look inside the devices that remain, though. A device's Soll map can keep a wished state for an output key the new settings dropped. Nothing can ever fulfil that wish. Because it still counts as pending, the device probably looks due on every pass and keeps getting polled without pause. The fix belongs in the same cleanup step: for each remaining device, remove every Soll key for which _geraete[name].FindOutput returns null. I copy the keys to a list first so I don't change the map while iterating it. Keys that are still listed stay untouched.

The test lists switch:0 and switch:1, sends On for switch:0, then narrows the settings to switch:1 only, and then starts the engine. It waits for the first poll and then waits a bit longer. It checks that the stub received exactly one Shelly.GetStatus request and no switch call and no repeat polling.